The firmware updater freezes for good when the connected hardware stops answering partway through an update. It sits waiting for a reply that never comes, and the only way out is to kill the program. Instead, a silent device should end the update after a reasonable wait, with a clear message telling the user to restart the update.

Two smaller problems need fixing as well. The NanoRx UFL receiver is not recognised when it connects, the way other models are. Choosing a firmware file whose name has no extension crashes the tool instead of loading the file.

Every step of `uploadFirmware` writes a frame with `serialPort1.Write`, calls `bufferClear`, and then spins on `while (serialPort1.BytesToRead < 1)` before calling `readSerialString` and `VerifyCrc`. This pattern appears four times: the initial two-byte command, the seven-byte size frame, the 19-byte data packets, and the closing two-byte reboot command. None of these loops has an exit other than a byte arriving. If the device resets, drops off, or simply never answers, the loop runs forever. The update cannot be abandoned from the UI.

I will put the wait in one helper, `waitForReply`, and use it at all four places so the behaviour stays uniform. It keeps the same polling on `BytesToRead`, but it computes a deadline from `DateTime.Now` plus a `REPLY_TIMEOUT` of 10000 ms and throws a `TimeoutException` once that passes. I prefer throwing to returning a flag. The call sites sit inside nested retry logic, where each step repeats until the reply verifies. Threading a failure value out of every level would mean touching each retry branch. An exception unwinds all of them at once. I could instead set `serialPort1.ReadTimeout` and do a blocking read, but that would change how `readSerialString` consumes the buffer. Bounding the existing poll changes less.

The natural place to catch the exception is `uploadFirmwareBtn_Click`, which calls `uploadFirmware`. There I append "No answer from the hardware, please restart the update" to `SerialOutBox` and show a `MessageBox` with the same wording split over two lines. I still need to check whether anything else calls `uploadFirmware`, for instance the background worker mentioned next to `uploadNewFirmwareFlag`. An uncaught timeout on such a path would be worse than the hang. The doc comment on `uploadFirmware` should also say that each step gives up after `REPLY_TIMEOUT` ms of silence.

Recognising the NanoRx UFL is a matter of handling ID byte 53 in the detection code. It sits next to the existing branches for 52 and 54 and follows the same pattern. It sets `comPortFound` to 1, clears `autoSearchForCom`, sets `hardwareTypeDetected`, and writes "NanoRx UFL connected" to `SerialOutBox` and "NanoRx UFL ready for firmware" to `lblRestarted`. Whether the firmware-file extension checks need a matching NanoRx UFL entry is something to look at separately.

The file-selection crash comes from `FilePath.LastIndexOf(".")` returning -1 for a name with no dot. `Remove(0, -1)` then throws. Guarding that case with an empty extension string lets the rest of the handler run. The empty string matches none of the known extensions, and the file is still loaded and its size reported. One edge remains: `LastIndexOf` looks at the whole path, so a dot in a directory name with none in the file name still yields a garbage extension. That does not throw, so I leave it alone.

For tests, the detection test becomes a theory over IDs 52 and 53, asserting the connected text and the ready label for each model. The file-selection test should go on to pick an extensionless file and check that "Firmware file loaded" with its size appears. For the timeout, a simulated device that identifies itself and then goes silent should make the upload end in the message box text. The test takes about ten seconds because of the timeout, which is acceptable.